Several game UI tests open screens by calling handler methods directly, such as OnRealtimePvpClick and OnQuest. That skips the actual buttons, so a button that is missing, renamed or wired to the wrong receiver still passes. The tests should press the real button objects, the way a player does.

Right now the realtime-PvP history test calls PlayerFunctionBehaviour.OnRealtimePvpClick() on the function bar, and the quest test calls MainUI.Instance.OnQuest(). Both test only the handler body. They say nothing about whether a button object exists and answers a click. I want each test to send "OnClick" to the button itself, using SendMessageOptions.RequireReceiver. That way a missing receiver logs an error instead of being skipped quietly. For PvP I find the child "RealtimePvp" under PlayerFunctionBehaviour's transform. For quests I use the _questBtnGo field on the same behaviour, the one that actually sits on the function bar. Calling MainUI.OnQuest would have bypassed it.

The same move is going on across the other test files: shop refresh, confirm boxes, PlayerInfo buttons and a Tap helper. I should keep the child paths consistent with those. The assertions that follow stay the same. The portal still has to appear, and QuestUI still has to be the current popup with ItemType 0 and two cells. Now they also prove the button is wired up.